Once the player picks a target by hand, it never lets go until it is lost or replaced. Walking away with keys, pad or stick leaves that stale choice in place instead of going back to the nearest thing in reach. A manual choice should end when the player walks on under their own control. It should still hold while the player pathfinds toward a tapped target.

Right now TargetingMgr.Update refreshes the targetable set and drops currentTarget only when it stops being targetable. targetingIsManual stays true until SetTarget is called again. So auto-targeting within maxAutoTargetRange never comes back after a tap, even once the player has walked somewhere else. I want to clear targetingIsManual when the player's Movement has a nonzero movVec and pathfindMode is None. A path walked toward a tapped target or an item use also produces movement. I should not clear the flag in that case, because the point of tapping is to walk over and use the thing. That pathfind check is the key edge case. A power that holds its target is said to keep the player still, so it probably does not trip this check, but that is worth a look. I also need to update the class and SetTarget summaries.

For tests, the front-end tap test should check that the box stays targeted partway through its walk, at 0.3s in, without changing the total run time. The inventory test needs a "Move Left" binding. After the altar, holding A briefly should retarget the nearby thinner, and pressing E should pick it up.